Each tabbed dialog (opportunity, address-book entry, campaign, case) keeps its own copy of the same code for holding the current entry in the session between post-backs. The case dialog's copy behaves differently from the others. The dialogs should share one consistent way of keeping the entry, so a fix or change applies to all of them at once.

In the opportunity dialog, CurrentEntry stores the entry in the session under a private EntrySessionKey. That key is built from a GUID kept in the view state under "__oppDlgId". On a miss, the getter calls ReadEntry with CurrentEntryKey and caches the result. The setter stores the value and copies its Key into CurrentEntryKey. The address-book and campaign dialogs repeat this almost word for word, and only the view-state and session-key prefixes and the entry type differ. The case dialog instead keys its session slot on the entry key itself. So two windows open on the same case would share one session slot, and an entry that has no key yet would land in a slot with an empty key.

I will move the key and the get/set logic into MaxTabbedDialog. There will be a generic getter that takes each dialog's ReadEntry as a Func<string, T> constrained to MxObject, so every dialog reads its own type. Each dialog's CurrentEntry then becomes two lines.

This only works if CurrentEntryKey is reachable from the base class. That still needs checking, because this file also defines a CurrentEntryKey of its own. The case dialog needs a ReadEntry with the right signature. Tests should check three things: two windows on the same entry keep separate session slots, a new entry with no key survives a post-back, and a missing session slot is reread by its key.